The till page code is hard to read. It spells out fully qualified WPF names, such as the full namespace path for the right alignment of the difference label, where the short name would do. It also casts values that already have the right type: the nullable object casts on the count-row cells, and the read-only list casts on each row of the report's summary and movements tables. These add noise to already long lines. I want the page cleaned up to match the tidier style used elsewhere in the project. Nothing visible may change: the counting grid, the difference labels and the printed tables must behave exactly as they do today.

The page builds a counting grid where each till row gets a numeric input and a muted "—" label whose alignment is set through the fully qualified System.Windows.HorizontalAlignment.Right. For each row it adds an object array to sayimSatirlari, and the last two cells are `(object?)(yaz ? girdi : null)` and `(object?)(yaz ? fark : null)`. For the printed report, the summary table lambda and the movements table lambda each cast the new string array to IReadOnlyList<string> before ToList. None of this changes behaviour. It is just leftover verbosity, and the same cleanup is happening in neighbouring pages: shortening VerticalAlignment and Dock, dropping Control and FrameworkElement casts, and replacing static Enumerable calls with extension-method syntax.

Each removal needs a reason it is harmless. For the alignment, the short HorizontalAlignment has to resolve to the WPF enum. I probably have a System.Windows using here, but I still need to check the usings for anything else named HorizontalAlignment that would make the short name ambiguous. For the cell casts, `yaz ? girdi : null` already takes girdi's type, because null converts to it. The result goes into an object[] slot either way, so the stored value is the same: the control when yaz is true, null otherwise. Rows for users without write permission keep their empty Sayılan and Fark cells.

The list casts need the most care. Without them, Select produces string arrays and ToList yields List<string[]>. That only compiles if Tablo's row parameter accepts it. It works if the parameter is an IEnumerable or IReadOnlyList of IReadOnlyList<string>, through covariance, since string[] implements IReadOnlyList<string>. It fails if the parameter is a concrete List<IReadOnlyList<string>>. I need to look at Tablo's signature before I drop the casts. Another file's manifest code drops the same cast and passes a List<string[]> to a Tablo call, which suggests it is accepted, but I'll confirm it for this overload. Nothing else in the file should need to change. The column indexes 1 to 4 and the ** bold markers stay as they are.

To verify, the project must build with no new errors or nullable warnings. The till count grid should still show the input and the difference label only for users allowed to write. The generated report should produce identical summary and movement tables for the same data. A small test that renders the report for a fixed set of tills and compares the table rows would pin down that the cast removal changed nothing.